Three generic tile-picking methods in the tile data class wrap their `as T` results in a redundant explicit `(DefaultTile)` cast. The cast does nothing, since T is already constrained to `DefaultTile`, and it clutters the code and may draw redundant-cast warnings. Clean these up so the assignments read plainly, with no change in behaviour, including what happens when the `as T` conversion fails.

In `GetRandomTilePrefabWithNonZeroProbability<T>` and the two methods that pick a random entry from `tilePrefabsByColor` or `TilePrefabsByType`, each element is converted with `as T`. The result is then cast explicitly to `DefaultTile` before being stored in a `DefaultTile` local. Because of the `where T : DefaultTile` constraint, an expression of type T converts implicitly to `DefaultTile`, so the outer cast adds nothing. If `as T` yields null, the explicit reference cast passes null through unchanged. So dropping it changes neither the value nor the exceptions. I am only simplifying the three assignments to `DefaultTile tile = ... as T;`.

I am not touching the other issues flagged nearby. The first method's comment says it redraws while the colour is excluded. The other two methods overwrite `typeID` on the prefab and throw on an empty list. These behaviours are outside this cleanup and stay as they are. Changing `as T` to a direct `(T)` cast would turn a silent null into an `InvalidCastException`, which is a behaviour change, so I leave `as T` in place. Nothing outside these statements needs to change. Existing tests, if any, should still pass. A useful check would confirm that each method returns the same prefab and sets the same `typeID` as before for a given random seed.